Several test classes each define their own private copies of the same small UI helpers, including view lookup by layer, reading a label's text and setting the diamond count. The copies drift apart and clutter every file. The wanted outcome is one shared set of these helpers that every test class uses, so each helper is defined in only one place.

ScreenTests defines three private statics of its own: SetDiamonds, which mimics a property push through DatabaseManager.PlayerDatabase.SetPropertys; View(name, layer), which finds a child under a UIManager layer; and Text, which reads a UILabel at a path. ViewTests and AllianceTests carry near-identical copies, and there are also Click and a recursive deep-find written twice under the names Deep and FindDeep. I am moving all of these into the static TestHost class, which already owns LogIn and the engine setup. I am not using a base class, because the test classes already inherit nothing and some implement IDisposable independently.

In ScreenTests, a `using static TestHost;` lets the existing calls to View, Text and SetDiamonds resolve unchanged. The shared versions need the same signatures and bodies as the local ones so nothing about behavior shifts. ViewTests keeps its own one-argument View(name), which hides the two-argument shared one inside ViewTests rather than overloading it. TestHost will need the System.Collections.Generic and slg.protocol usings for SetDiamonds. The existing screen tests should pass unchanged as the check.